Find and Replace in the grid form fails when the grid contains empty cells. Today, as soon as a search reaches a cell whose value is Nothing, the Find Next, match-whole-cell, Replace and Replace-equal paths throw a null reference instead of skipping the cell. Tables with nullable columns are common, so searching a real table often crashes before it reaches the match. The wanted outcome is that empty cells are treated as containing no text: they never match, and scanning continues past them to the next real match.

In frmFindReplace, each of the four search loops walks the grid row by row and column by column. For each cell it reads dgvGrid(col, row), then calls dgvCell.Value.ToString().ToLower() and checks Contains or Equals against strFind.ToLower(). When Value is Nothing, ToString is called on a null reference and throws. A DBNull value would turn into an empty string, so the crash probably comes from cells whose Value was never set, such as the new row or an unbound cell. The search aborts at the first such cell.

I'll switch to Convert.ToString(dgvCell.Value). It returns an empty string for Nothing and the same text as ToString for any other value, so matching on real values stays the same. I could wrap each check in an IsNothing guard instead, but that adds a branch four times. Convert.ToString keeps each condition to one line and handles DBNull the same way. One edge case: an empty strFind would now "equal" an empty cell in the Equals paths. That happens only if the user searches for nothing, and Contains with an empty string already matches every cell, so I'm not adding special handling for it here.

All four places need the same change: the Find Next scan, the pEquals scan, the pSearch scan and the pReplaceFrom scan. A test should put a grid with an empty cell ahead of a matching one, run each of Find, match-whole and Replace, and check that no exception is raised and that the found position is the cell after the empty one.